The NUI base control does almost nothing yet. Its property setters for size, scale, position, anchors, colour, parent and the hidden, disabled and locked flags are empty, so nothing a caller sets is kept. Controls never learn their parent or children, and touches never reach buttons or touch areas. I want controls to remember what they are given and to find the controls nested under them in the scene. Hiding, disabling and locking should be able to reach a whole subtree. Touches should reach the right button or touch area, with its screen rectangle kept current, so screens built from these controls actually respond.

Right now every setter on NuiBaseControl has an empty body. Awake, FindChildren and SyncRequired are empty too, and m_Children is declared but never created. A control therefore holds only default values and knows nothing of its place in the hierarchy. NuiButton and NuiTouchArea are about to build a TouchBox in their Awake and set its rect from a screen rectangle during Sync. For that to work, the base class has to store its geometry, compute that rectangle, flag when a resync is needed and deliver touches. None of that exists yet.

First, each setter stores its value in the matching field. m_Children gets a field initialiser, so a control can be adopted as a child before its own Awake has run. The parent setter keeps both sides consistent: it removes the control from the old parent's list, adds it to the new one and flags a sync. Setting the same parent twice still leaves exactly one entry. m_Colour starts as white and m_Scale as (1, 1). Otherwise a control with no explicit values would be invisible or zero-sized. The constructor takes an instance id from the existing counter. I also add a visible setter that inverts hidden, and a ZOrderAdjust setter.

Second, resync is lazy. SyncRequired sets m_SyncRequired. When asked to, it also pushes the flag down through the children. Position and parent changes cascade, because a child's screen position is the sum of local positions up the parent chain. Size and scale only change the control's own rectangle, so they flag only that control. The alternative, recomputing touch boxes inside every setter, would repeat the work each time several properties change in a row. I run Sync just before a touch is dispatched, which is the first time the rectangle actually matters.

Third, Awake caches the transform and calls FindChildren. FindChildren walks down the transform tree and adopts the first NuiBaseControl it meets on each branch. It does not go further down, because that nested control adopts its own children in its own Awake. ScreenRect sums m_LocalPosition up the chain and multiplies the control's own size by its own scale. It ignores rotation, anchors and the parents' scale. That is enough for the touch boxes for now, but it is a known simplification. Who calls DispatchTouch at the root, probably the camera or some manager, still needs a look.

Fourth, the edge cases in dispatch. A hidden control stops the touch for its whole subtree. A disabled or locked control skips only its own touch boxes and still passes the touch on to its children. Controls with no touch boxes leave m_TouchBoxes null, so that is checked. Children are iterated over a copy of the list, because a touch handler might reparent or hide controls while the loop is running. The recursive hidden, disabled and locked setters set the control's own flag and then recurse through m_Children. FindDescendant does a depth-first search by name over the control tree.

Tests should check the following. Reparenting moves the control from the old parent's child list to the new one. hiddenRecursive reaches grandchildren. Setting localPosition flags descendants for resync, but setting size does not. ScreenRect adds up ancestor positions and applies scale. A touch inside a button's rect raises began, then ended. A hidden parent stops its child from receiving touches. A disabled parent still lets its children handle them.